In the configuration screens for document numbers, form texts and document printing, the Angebot document type sometimes appears as "Angebot_gedruckt". That is confusing for users and ends up in stored descriptions. Every place that shows a document type should display "Angebot", and choosing an entry must still pick the right type.

Right now the numbers form labels each text box with Belegarten[i].ToString(), and the validation message builds its text from the same call. The cause is that Angebot_gedruckt has the same underlying value as Angebot in the Belegart enum. For aliased values, Enum.ToString may return either name, so the user can see "Angebot_gedruckt" where "Angebot" is meant. I am adding one shared internal static Name(Belegart) that returns "Angebot" for that value and ToString() for every other value. The label text and the error message both go through it.

The form-text and document-print controls have the same problem in their combo boxes, because they add the enum values directly. Those will add Name(b) strings instead. Their code that reads SelectedItem back as a Belegart then has to look up Belegarten[SelectedIndex]. The form-text save should also store Name(b) as its description. Once the items are strings, the first display should probably be triggered explicitly instead of relying on SelectedIndexChanged firing. The UI test has to select "Rechnung" as a string now. It should check that saving Rechnung still stores the right text and configuration.